The OFX reader/writer classes convert boolean elements to and from OFX text through one shared BooleanText helper, but every area calls it by a different name. The Tax1099 classes use ParseBoolean/WriteBoolean, TaxW2 uses toBooleanOfx/toString, InterTransfer uses ToBool/ToString, Profile uses ConvertToBool/ConvertToString, and BillerDirectory uses the unclear nfv/dul. This makes it hard to see that all of these are the same conversion, and easy to pick a wrong one. The goal is a single, clearly named pair of conversions used everywhere, with no change in what is read or written.

Right now this 1099 class reads each of its flag elements — various date, wash sale, noncovered security, loss not allowed, basis not shown, 1099-B not received — through BooleanText.ParseBoolean. It writes them back through BooleanText.WriteBoolean. Each read also sets the matching Specified field, even when the value read is false. The writer checks only that Specified field before emitting the element, so an explicit false survives a round trip.

The problem is not behaviour but naming. The same helper is reached under at least five naming schemes across the project. Some names are clear (ConvertToBool/ConvertToString). Some are close to misleading, because toString and ToString look like overrides of object.ToString. And nfv/dul give the reader nothing. Someone reading the 1099 code cannot tell whether ParseBoolean accepts the same inputs as ToBool in InterTransfer. I want one direction-explicit pair, ConvertStringToBoolean and ConvertBooleanToString, and every call site moved onto it.

I could have kept one of the existing pairs and redirected the rest to it. ConvertToBool/ConvertToString was the nearest candidate, but ConvertToString says nothing about its source type. ParseBoolean/WriteBoolean ties the writing half to a writer when it only produces text. Naming both input and output makes each call read unambiguously at the call site, so I prefer the new names. The whole project has to move together. That covers the other Tax1099 class with void and corrected, the TaxW2 void flag, the four InterTransfer request/response classes with MODIFYPENDING and CANCELPENDING, BillerDirectory's include-images flag, and Profile's TaxW2 download flag. Further call sites probably exist beyond these and still need a search. The BooleanText class itself has to expose the new pair.

The main risk is that the old names were not true aliases. If, say, ToBool treated empty or lowercase text differently from ParseBoolean, collapsing them onto one implementation would quietly change parsing in some area. Before consolidating I need to compare every old overload's handling of the OFX Y/N values and of unexpected input such as whitespace, lowercase, or empty text. Where they differ, I must decide deliberately rather than by accident. The same goes for output: every old writer must have emitted the same token for true and for false.

The surrounding control flow stays as it is. In this file the Specified flags are set exactly as before and still gate each write, and the element order in the writer is unchanged. In the InterTransfer classes MODIFYPENDING and CANCELPENDING are still written unconditionally, with an unset value going out as false. BillerDirectory's include-images element is also written every time. Only the method name at each call changes.

Tests should pin down that each flag in this class round-trips both true and false, including that an explicit false is re-emitted rather than dropped. They should pin down that the conversion accepts the OFX true and false tokens and produces them on output. And they should show that one representative from each former naming family — 1099, W-2, inter-transfer, biller directory, profile — still parses and writes the same text as before.